When fetching the service list or a service's details fails, the app just shows an empty result and nothing says why. Any exception from these API calls should be recorded in the application log, while callers still get the usual empty response.

Today FetchServices and GetServiceDetail catch every Exception and quietly return ListResponse<Service>.Empty() or ObjectResponse<Service>.Empty(). The catch doesn't bind the exception, so its message is lost. From the outside, a network error, a timeout or a deserialization failure all look exactly like a legitimate empty response. That makes field reports about missing services impossible to diagnose. I could let the exception propagate or return an error response, but callers probably rely on always getting an empty object back, so that would change their contract.

The smallest fix is to bind the exception as ex and write ex.Message through LogManager.Instance.Log, which the rest of the project already uses, with a prefix naming the method. The return value stays the same. A test should force the request to throw and then check two things: the log receives "FetchServices error: …" or "GetServiceDetail error: …", and the empty response is still returned.